When the message view's handle is recreated, for example after the view is docked somewhere else, it stops reacting to category changes. A message in a new category no longer shows up in the category drop-down, and switching categories stops working. The view should stay fully live after being redocked.

The method just above this point unsubscribes `_categoryComboBox.SelectedIndexChanged`, `_msgCatControls.MaySwitchCategory`, `Added` and `Removed`. It probably runs when the handle is destroyed, but I still need to confirm which teardown override it is. The subscriptions are probably made only once, at construction. After a `RecreateHandle`, the teardown runs and nothing attaches the handlers again. So `OnCategoryAdded` never fires and the combo box misses new categories.

I'll override `OnHandleCreated`, call the base, and attach all four handlers there. I remove each handler before adding it, which makes this idempotent. On the first handle creation the handlers may already be attached from construction, and a plain `+=` would double them, so new categories would be added twice. Removing a handler that isn't attached does nothing, so that order is safe in every case. I don't want to move the unsubscription out of the teardown, because that keeps releasing the view from the shared category source.

A test should create the control, force a handle recreate through a subclass that calls `RecreateHandle`, and add a message under a fresh category. The drop-down should then grow by exactly one item, which checks both "not lost" and "not doubled".